The menu's gift box opens the gift window whenever a gift flag is set, even when the gift panel is not actually out on screen. The box should only respond once the panel has slid out to its opened position, so the player cannot open a gift that is not visibly offered.

Right now GiftBoxHands.Open checks GameConstants.hasMainMenuGift together with whether the Button is enabled. The flag says a gift waits, but the panel only reaches the player through a slide. While the panel is still closed or on its way out, the box can already open giftWindow. What the doc comment means by "in reach" is the panel's real position, not the flag.

So I'll compare MainMenu.Instance.giftPanel's position with giftPanelOpenedPosition and treat a distance under 1 as out. That tolerance covers a lerp that never lands exactly on the target. I keep the Button.enabled check, since GiftContaintsWindow switches it off once the gift is taken. The scene setup now has to give giftPanel and its closed, pre-opened and opened markers actual positions, or the check has nothing meaningful to compare. A test should show that the box does nothing while the panel is closed or still sliding, and that it opens the gift window once the panel sits at its opened position.